The presentation forms inside `Presentacion` still refer to the shared base form and helper routines by the bare name `Clases`. That breaks name resolution as soon as something else called `Clases` is visible from those namespaces, so these forms can resolve to the wrong place or fail to compile. They should always bind to the root `Clases` library, with no change in behaviour.

Each form sits in a nested namespace such as `Presentacion.Contabilidad` and derives from `Clases.FormulariosPadres.frmPadreRadForm`. It also calls helpers like `Clases.Rutinas.InformacionPC()`, `ValorComboBox`, `dtFechaIni` and `Padl`. C# resolves the leading `Clases` by searching outward from the enclosing namespace. So a `Clases` namespace or type under `Presentacion` would probably capture the name before the top-level library is reached. Renaming that inner entity would break its own callers. A `using` alias would also need adding in every file. Prefixing with `global::` pins the lookup to the root namespace explicitly and is purely mechanical.

In this form, that means the base class and the `InformacionPC()` argument to `USP_TLOG_UPDATE`. The log key, the `u_CancelarEdicion(true)` reload and the other arguments stay exactly as they are. The same qualification goes into every other form that uses the bare name, across Contabilidad, EEFF, Compras, Cajas and the rest, including designer partials if they reference it. The check is a clean build of the whole project, plus opening a few forms to confirm they still inherit the padre form's behaviour.